The bank-statement CSV import mishandles two cases. When the debit/credit marker sits in the first column, it is never checked, so debit amounts come in with the wrong sign. When the file has separate debit and credit columns and one of them holds an unreadable amount, the warning names the single-amount column and shows its value, not the column that actually failed. The marker should work in any column, and the warning should point to the column the user has to fix in the file.

Today the sign check runs only when HabenSollKenn is above zero. A marker in column 0 is treated like "no marker", and the amount keeps its raw sign. I plan to accept any index from zero upward. A negative value probably still means "not set", but I need to check how that field is initialised. I also want the index to be below splitArray.Count. A short row, such as a trailing note line, should then skip the marker check rather than throw an index error into the generic catch and show a misleading amount warning.

The catch block always formats the message with Amount and splitArray[Amount]. In debit/credit mode that points at a column that was never parsed. I plan to pick the column inside the catch. Without BetragHabenSoll it stays Amount. With it, the debit column is reported if d still has no value and the debit cell is not empty. Otherwise the credit column is reported, because the debit cell was either empty or parsed fine. This depends on the debit column being parsed before the credit column and assigning d, so I need to confirm that order in the try block. Computing the column from state already held in the catch is simpler than tracking "current column" all through the parsing code. The column number shown stays 1-based.

Tests should cover these cases:
- A marker in column 0 with SollKenn negates the amount.
- A row shorter than the marker index is not rejected because of the marker check.
- A bad debit value reports the debit column.
- A bad credit value, with a valid or empty debit cell, reports the credit column.
- Single-amount mode still reports Amount.